The hero easter-egg test starts from a built word "gap" instead of going through the real level, so it never checks that the player can actually form "gap" in play. The test should make the hero push the letters into place inside the level and confirm the reaction plays.

Today the J11 test calls StartWithWord("gap") to get the word into place and then checks the reaction. It asserts that easter_egg_reaction_index is 7, that blockJump is set and that the hero stops walking, before being freed. That shows the reaction logic runs, but not that the level lets a player make "gap". The sibling tests for death, letters, press walls and the press machine are being moved onto Player.ResumeAt at real segments with held keys, and J11 should follow the same pattern.

I plan to resume at chapter 0, segment 3, take World.myHeroController, hold RightArrow for 1 second so the hero pushes the g against "ap", and run 0.5 seconds more. Then I assert that "gap" appears in WordCraft.horizontalWordCrafts before the existing reaction checks. That assertion keeps a failure in the push apart from a failure in the reaction. The timing depends on the segment 3 layout, which I still need to check, and StartWithWord may have no callers left afterwards.